When I use Save As in the advanced rich text editor and type a file name without an extension, the file is not saved as an .ertf document. The editor should add the .ertf extension automatically so saved documents are recognised and can be reopened.

The file dialogs in RTE_Adv's OpenFile, SaveAs and AppendText each set DefaultExt to "*.ertf". The import path in another part of the class does the same with "*.dild" and "*.ertf". The filter strings already use the pattern form correctly, so the value probably got copied from there. DefaultExt is different. It expects a bare extension, and the dialog appends it with its own dot. A value with a wildcard and dot doesn't yield a proper ".ertf" suffix, so a name like "out3" never becomes "out3.ertf". The fix is to pass "ertf" and "dild". I'm not touching the Filter strings.

I'm changing all the dialogs together, including the open dialogs, so no dialog keeps the broken form. A test should set up Save As with the bare path "out3", trigger SaveAsToolStripMenuItem, and assert that "out3.ertf" exists in the folder. That pins down the visible behaviour rather than the property value.